The destination handling in the billing client form no longer builds. It calls client-service methods, a sort delegate, a description helper and a form-enable helper that do not exist under those names. It also calls ForEach on a lazily projected sequence of destination DTOs, which has no such method. The code needs to compile against the current services and helpers while keeping the same behaviour. That means a confirmation listing new destinations before they are created, the relation dialog for picking destinations, and keeping removed destinations that report rules still reference.

This code does two jobs. First, it builds a confirmation message with one line per added destination, then creates the accepted destinations through a service. Second, it loads the client's destination ids, opens the relation browser, and works out which removed ids are still referenced by report rules. It saves the selection plus those kept ids and disables the controls while the dialog is open. The calls it makes are LoadDestinationIds, LoadReportRuleIds and SaveDestinations on clientService, plus a bare SortDestinations, SetControlsEnabled and a GetDescription helper. None of these resolve any more. The service now exposes GetDestinationIds, GetReportRulesIdbyDestination and UpdateDestinations. Other parts of App.Billing already take sort delegates from DelegateCache.Instance, and the client edit form now has a private SetFormEnabled that sets Enabled. This file probably belongs to that same partial form, but I still need to check that.

The fix is to rebind each call to its current name instead of reintroducing shims with the old names. Shims would leave two vocabularies for the same operations, and the sibling files have already moved to the new ones. For the sort delegate I use DelegateCache.Instance.SortDestinations, to match how ApplyGlassCodeSort and the call-rule selectors are passed elsewhere, rather than keeping a local method. The Transmissions services namespace needs importing, probably for the destination service or its DTO. For the confirmation text I fall back to ToString on each destination. Before relying on that, I need to confirm that the DTO overrides ToString with something readable, or the dialog would show type names.

The ForEach call needs care. destinationDTOs comes from a Select, so it has to be materialised before List.ForEach can be used, and ToList does that. The comment above that call says the laziness makes each ExistByCode probe run just before its own Create. Once ToList runs first, every probe in the projection runs before any Create. That matters if two new destinations in the same batch could share a code. I need to look at what the Select does. If ordering matters there, I should keep the interleaving, for example by looping over the sequence directly. Either way, the comment has to match whatever the code ends up doing.

Tests should pin down a few things. Declining the confirmation skips creation, and the later steps still run. Removed ids that appear in the report-rule ids are kept and saved alongside the selection. The saved list and the button count include those kept ids. The form is re-enabled whether the dialog returns OK or not. A separate case with duplicate codes in one batch would pin down the create ordering.